Selecting all text when entering a numeric field on the auto-switching input channel panel can fail. It assumes the focused control is the one just entered, and throws when it is not. Entering a field should reliably select its whole value so typed digits replace it.

Today SelectAllToActiveControl ignores which control raised the event. It reads ActiveControl, takes its second child and casts it to TextBox. The Enter handler wired through SelectAllToActiveControlEvent gets the entered control as sender, but the lambda drops it. If ActiveControl is not that control when Enter fires, the Controls(1) lookup or the CType fails. One example would be focus landing on a nested container rather than the field. Because the field is inside this panel, ActiveControl resolving elsewhere is plausible.

I will pass sender through the lambda and cast it to Control before taking Controls(1). I won't add a null check on ActiveControl, as PanelImageEffect did, because that only hides the failure and skips the selection. The edit-box-at-index-1 assumption still stands, so the comment keeps it. The same pattern appears in other panels and forms, and they need the same fix. A test should pin down that entering each numeric field selects all its text.